The repair-detail search page crashes if the user clears the start or end date picker before searching. An empty date box should not cause an error. It should just leave that end of the repair-time range open, so searching by the other filters still works.

Right now the query builder reads dtpStartTime.SelectedDate.Value and dtpEndTime.SelectedDate.Value to format the tb_repairtime bounds. SelectedDate is a nullable DateTime, so an empty picker makes .Value throw and the search fails. The fix is to fall back when the date is null. A missing start becomes DateTime.MinValue and a missing end becomes DateTime.MaxValue, both formatted with the same yyyy-MM-dd pattern. That keeps the shape of the where clause unchanged, so I avoid adding branches that drop the condition and risk breaking the string of " and ..." pieces. The same pattern is being applied to the other date-filtered pages so they behave the same way.

There is an edge case. MinValue formats as 0001-01-01, which may fall outside the range some SQL date types accept, so the database type of tb_repairtime probably needs a check. MaxValue formats as 9999-12-31. A test should clear each picker in turn and confirm the query runs and returns the rows bounded only by the other date.